The class-filter codes for connectors, pipelines and equipment (820, 821, 822) appear as bare numbers throughout the McConnection code. Readers cannot tell what they mean, and keeping them consistent across files is error-prone. These checks should read by meaning while behaving exactly as now.

Here the label-scale logic starts from the first entry of m_hsetDbTemplateTypes. If that entry is not 822 and the set holds more than one type, the code scans listObjects. As soon as it finds a McEquipmentObj2, it forces the filter to 822. The switch then uses dCurMeasureScale for the 822 case. The literal 822 carries the whole meaning of "equipment", and only comments elsewhere explain it. The tree-building code and the checked-count code repeat the same 820/821/822 triple, and a comment there warns that the second loop must test the same three values.

I'm replacing 822 with a named equipment constant, the same name the other files use alongside the connector and trace names. That way every site reads the same and a typo can't slip in. The switch case label needs a compile-time constant, so the name has to be a const, not a readonly field. I still need to check where that constant is declared and that it is visible from this class. Behaviour must not change, so a test should confirm that the scale is still dCurMeasureScale when an equipment object is present in a mixed template set.